Switching away from the wall-creation tool while dragging an existing wall's handle deletes that wall entirely. Only a wall that is still being drawn for the first time should be thrown away when the tool changes. A pre-existing wall that is being reshaped should stay in the scene, so users don't lose work.

When the tool is deactivated, the cleanup currently destroys `wall` whenever it is non-null. The comment says the aim is to stop a half-drawn wall from lingering. The trouble is that `wall` gets assigned in two different cases. On a fresh click it is set from `Wall.CreateWall(true)`. When the user presses on an existing handle it is set from `_handle.wall`. So a user who grabs a handle on an existing wall and switches tools mid-drag loses a wall they had already built.

I'll record where the held wall came from in a boolean. It is set true next to `CreateWall` and false in the handle-click branch, and the destroy check requires it to be true. I considered testing whether a handle was involved at cleanup time, but `lastHandle` only seems to track outline highlighting, so that is unreliable. An explicit flag set at the point of assignment is clearer. I still need to look at whether other code paths set `wall` or clear it on mouse-up; any of them would also need to set the flag. A test should cover both cases. Switching tools during a handle drag must keep the wall. Switching during a fresh draw must still destroy it.